The icon ad loader in IconAd uses misspelled or unclear local names. It has `loadLoaclTextrue` and `loadOnlineTextrue` for the two WWW requests, and `jiluMin` for the index of the least-clicked ad. The sort loop also has a stray `;` after an if block. These names make it hard to tell what each variable holds. The same loose naming turns up in other ad and media scripts.

I want these names to be readable English that says what each variable is, and the leftover stray syntax gone. Behaviour must not change: the caching, the download fallback and the click-count ordering should all work exactly as they do now.

Today the icon coroutine works in two steps. It first builds a local WWW for a cached file under `Application.persistentDataPath`, but only when `GetIconFileName` returns a name. If that request exists and has no error, it turns the texture into a sprite and appends it to `adLoadedIcon` and `adLoadedURL`. If not, it creates a second WWW from `adIcon[i]` and does the same thing on success. The variable names `loadLoaclTextrue` and `loadOnlineTextrue` are misspellings, and they hide the fact that the only difference is local versus online. I'll call them `localLoad` and `onlineLoad`. `localLoad` also matches what I'm using in AdManager's left-ad loader, where the same cache-then-download pattern appears.

The ordering loop is a selection sort. On each pass it scans `url` for the entry with the lowest `GetClickADCount` and appends that url and its icon to the loaded lists. It then removes both from the working lists. The name `jiluMin` is unclear, so I'll rename it `minIndex`, since that is what it holds. The comparison is a strict `<` starting from index 1, which means ties keep the earliest entry. Renaming doesn't touch this, so the order stays stable. The `;` after the closing brace of the if is an empty statement. Dropping it has no effect on behaviour. I'll keep `url.Remove(url[minIndex])` as it is, value-based removal and all, because changing it to index-based removal would be a semantic change and is outside this cleanup.

The other scripts get the same treatment where it's clearly harmless. In AdManager that covers the duplicate `urlString` assignment, `isTextureLoaded`, `download`, `www` and `iconUrl`. In CowVideoIcon it covers the empty `OnComplete` callback and the unused static `cj`. Each rename has to cover every use inside its method. Otherwise the build breaks, so a compile check is the main gate. Beyond that, I'd pin down the behaviour with a test. With icons cached and with a forced download, the same sprites should come out in the same ascending click-count order as before.